Mission completion has almost no test coverage, and one part of it is wrong. When a mission reaches its goal, the finish-missions achievements don't count that mission, because its progress is only stored after the completion is handled. I want the whole flow pinned down and that counting fixed: the completion pop-up and its queue, the achievements and Steam stats, the save, and a finished pack raising the hero's level, paying vinyls and moving to the next pack (but not past the last one). Any error the game logs during these tests should make them fail rather than pass quietly.

When a mission's progress reaches 1, `MissionsManager` clamps the local `num` to 1f. The `Shown` flag then decides whether the completion event, the achievements and the save happen. Those happen once per mission per pack, and again on a later check if no listener was subscribed. The mission's `progress_mission` is written only after that handling. `XFinishMision` counts missions whose stored progress is complete. So the mission that has just finished is not counted at the moment it finishes, and the FINISH_5_MISSIONS and FINISH_30_MISSIONS counters fall one behind.

The fix is to store `progress_mission = num` before the completion is handled, with a short comment saying why the order matters. I could make `XFinishMision` add one for the current mission instead. That would break on the re-check path, where the mission is handled again because no listener was present, and its stored progress would already be complete. Writing the value first keeps one source of truth.

I'll add three tests to `MissionTests`. The first covers the pop-up. It calls `Setter_Break_X_objects` twice on the menu scene and checks the pop-up window is inactive. The `UIWindow` is two parents above `MissionPopUp`. It then deletes the save file and calls the setter a third time. After that the test checks the pop-up is active with "Break 3 objects" and "100%", the stored progress is 1, the save file has been written again, each finish counter is 1, and `zeus_missions` is 4. Completing the jump mission while that pop-up is still up must bump `zeus_missions` to 5, unlock STARTING_A_LEGEND, and leave the pop-up's text alone. About 4.5 seconds later the pop-up has to be hidden, and 3 seconds after that it shows "Jump 10 times". So completions queue rather than overwrite. Breaking one more object on the finished mission must leave FINISH_5_MISSIONS at 2, one per mission.

The second test starts at pack 2 with hero level 3 and 100 vinyls. It finishes the pack from the level map, then opens the missions panel with Attack. The level must reach 4, the vinyls 140, and the medal label "+40". Pressing B during the animation must not close the panel. Eight seconds later the pack id is 3, the first mission is `Jump_Over_X_cart_minions`, and the panel's labels and first card match. To prove the new level was saved, the test resets `HeroLevel`, reloads via `PlayerProgression.LoadData`, and checks level 4 and pack 3 come back. Then B must return to the map camera and the select-level panel.

The third test covers the edge cases. At pack 4, two armored finishes don't complete the pack, so showing the window leaves level 5 unchanged. Then it sets the last pack, id 14, at level 15, completes all three missions, and confirms the pack is complete. Showing the window must not level up, pay vinyls or advance the pack, and the level label must read "MAX".

Last, `KeptProgress.Dispose` will assert that `EngineHost.Errors` is empty after restoring and saving. An exception inside game code during the pop-up or panel animation then fails the test, instead of only showing up as a logged error. The assert goes after the restore and save, so a failure can't leave progress unrestored for the other tests. The store tests share `KeptProgress`, so they inherit this check too.